The conversion enums carry a layer of alternate spellings alongside their real members: OutputFormat.XLSX next to Xlsx, OutputMode.Alongside and SeparateFolder next to InPlaceAlongside and MirrorStructure, and similar. Call sites mix the two freely, so the same value reads differently depending on where you look. I want every caller, including the quick-convert window, to use the canonical member names only, so there is one spelling per value.

In the quick-convert window, GetSelectedFormats builds its list using the uppercase aliases OutputFormat.XLSX, PDF, HTML, CSV, XLS and SQLite. Markdown already uses its real member name. Further down, when the window picks the output mode, it chooses OutputMode.Alongside if the output folder matches the source root (or is unset) and OutputMode.SeparateFolder otherwise. All of these are static extension properties on OutputFormatExtensions that just return the canonical members: Xlsx, Pdf, Html, Csv, Xls, Sqlite, InPlaceAlongside and MirrorStructure. Behaviour doesn't change. The problem is that the enum doc says one name per value, yet callers spell the same value several ways, and SeparateFolder hides the fact that it is really MirrorStructure.

The alias block is being deleted from the enum file. One option would be to keep a few aliases as obsolete shims, but every use is inside this solution. Once the extension block is gone, any leftover alias becomes a compile error, so the compiler itself confirms nothing was missed. In this window I just swap each alias for the member it returned. Persisted values don't move, because ToString() already produced the canonical names.

The same substitution has to happen in MainWindow (the smart-target selectors and the MirrorToFolder checks) and in the onboarding wizard (Smart becomes Auto; Replace and OutputTree become InPlaceReplace and MirrorStructure). Any other file still using an alias probably needs the same fix and should be checked. A test worth keeping asserts that GetSelectedFormats maps each checkbox to its enum value, and that an output folder equal to the source root yields InPlaceAlongside while a different folder yields MirrorStructure.